Listing paths on the TFS drive breaks when a path reaches the provider with forward slashes, for example when the root was mounted with a URL-style path. The drive prefix is not stripped, so the segment parsing (WI, TP, SC, BL, MP and their subpaths) goes wrong. Both slash styles should give the same listing.

In the two places that work out what a path refers to, the code builds workPath by taking the drive's Root, turning its forward slashes into backslashes, appending a backslash, and removing that prefix from path. It only normalises the root, never the incoming path. If path itself uses forward slashes, the backslash form of the root does not match, the prefix stays in place, and the Split on '\\' gives one segment. So com1 ends up as the whole path and com2 as empty, instead of tokens like WI or TYPE.

The fix is to normalise path to backslashes as well, before the root is removed, and to do it in both spots so they behave the same. A deeper path-normalisation helper would be tidier, but this keeps the existing logic intact. Tests should cover dir over WI, TP, SC, BL and MP subpaths, including the filters by type, state and status, and project-scoped paths like TP\Web\WI\TYPE\Bug.